The XML skin export in the ticket dispenser calls ToString on settings values that are already strings: the button text font, the button text color and the logo image path. These conversions do nothing and make the export harder to read, and the same pattern appears across the project. I want these redundant conversions cleaned out. The written XML must stay exactly the same.

The export builds one XML node per setting with xml.CreateTextNode and passes it Properties.Settings.Default values. The string settings text_button_font, text_button_color and logo_image_url currently go through ToString before being passed in. On a string, ToString returns the same value, so the call only adds noise. Other files get the same tidy-up: Convert.ToInt32 on values that are already int, casts on loop variables already typed string, and similar. Here I drop the call on the three string settings. I keep ToString on text_button_size, since CreateTextNode takes a string and that setting is probably numeric. I also rewrite the comment above the block, because it says the values are written using ToString, which will no longer be true for all of them.

These settings are probably typed string in the settings designer, and the code only compiles without ToString if they are. One difference is possible: if a setting is null, the old ToString call would throw, while CreateTextNode may accept null. I'd still like to confirm how it handles that. A test should export a skin and check that the text of text_button_font, text_button_color and logo_image_url matches the stored settings exactly, unchanged from the current output.